When an XSLT transformation fails, the host gets a message event, but the diagnostic is not good enough. A fatal stylesheet error, such as an unknown instruction or malformed XSL, should be reported through the host's fatal-error callback. That report should carry the stylesheet's system identifier (a file: URL) and a real line and column, so the user can find the fault. Messages should also stay on a single line. This should hold for both Saxon and Xalan. Failures that are not stylesheet errors, such as a missing input file or an unknown transformer factory, should not be reported as fatal errors against the stylesheet.

The failure test today checks only three things: a "Message " event appears, the call returns false, and no out.xml is written. The test host's FatalError records only the message text and drops publicId, systemId, line and column. So nothing checks whether the transformer passes location information through, or whether a fatal error is reported at all. Probably the error listener wiring loses the SourceLocator, or reports the error only as a message string, and Xalan and Saxon behave differently. The messages may also include multi-line Java stack text.

I'll make the test host's FatalError record the systemId and line:column after an " @" marker. Then the test can check that a FatalError event holds "@file:" and "/s.xsl 1:". Line 1 is expected because the test writes the stylesheet as one line. The column is left open, since processors disagree on it. I'll add a boolean fatal parameter to the theory. It is true for Saxon with xsl:bogus, and for a new Xalan case with an unclosed literal element, which gives a parse error in the stylesheet. It is false for a missing input file and for a nonexistent TransformerFactory class. In those cases no stylesheet location is available, and reporting a fatal error against s.xsl would be misleading. I'll use an exact Assert.Equal on the presence of such an event, so a spurious fatal report also fails.

Every event must also be free of "\n", so the production side has to flatten or trim multi-line exception text before handing it to the host. The production error-listener code has to be updated too, wherever it turns TransformerException locators into host callbacks, so that systemId, line and column pass through for both Saxon and Xalan. Xalan's parse errors probably arrive wrapped, so the locator may need to be taken from the cause, and that needs a look.